The plugin's gear refresher no longer builds against the current connector and wheel API. Fragment refresh calls the builder with argument names it no longer accepts. The wheel dependency scan reads hub and rim creation data through two-dimensional indexing that those collections no longer support. The file should compile again, and its behaviour should stay the same. Refreshing fragments must still rebuild them without a full recalculation. The dependency ordering for wheels must still link each wheel to its joint parents, its positioning master and, when the binding moves the gear to the wheel, its rim gears.

Two spots in this refresher fail against the updated connector types. The first is RefreshFragments, which calls _builder.Run with the named arguments needRegenerate and unHideOriginal, both set to false. The second is the block that fills recObj.ExternalID_To and recObj.ExternalID_From for a wheel proxy. It reads HubStartCreationInfos, HubEndCreationInfos, RimStartCreationInfos, RimEndCreationInfos and TypeOfBindingWithGears through [index, branchIndex] indexers. Elsewhere in the plugin the same collections are already read with a Get(a, b) accessor, for example TypeOfBindingWithGears.Get(rimIndex, indexOfType) in the wheel code. So the indexer form is what has broken here.

For Run, named arguments compile only while the parameter names match, and these names no longer do. The parameters now appear to mean "run as a subcommand" and "do a full recalculation". Fragment refresh should be neither: it is a plain rebuild outside subcommand mode, and it must not trigger a whole recalculation. I'll pass both as false positionally and rewrite the comment to say what the two falses mean now. The old comment talked about regeneration and unhiding the original, and it would mislead the next reader. I'd rather not keep named arguments under new names. That would tie this call to whatever the builder's parameters are called today, and the positional form with a clear comment is enough. I still need to confirm against Run's current signature that the first parameter is the subcommand flag and the second the full-recalculation flag, and that false for both matches the old behaviour.

For the dependency scan, I'll swap each indexer for the Get accessor with the same two arguments, hubIndex or rimIndex first and branchIndex second. I need to check the argument order, because the key-joint code calls HubBoreTypes.Get(0, hubIndex) with the hub index second. If the creation-info collections follow that convention too, a direct swap would read the wrong cell. I'll verify how Get orders its dimensions for these particular collections before trusting the mechanical translation.

The semantics must stay exactly as they are. The hub loop reads only branch 0, because its bound is branchIndex < 1. Start and end joint parents go into ExternalID_To when their JointProxyId is nonzero. The hub start's PositioningMasterParent goes into ExternalID_From, so the wheel is ordered after the object it is positioned from. On the rim side, a start or end GearParent counts only when its id is nonzero and TypeOfBindingWithGears for that cell equals MoveGearToWheel. Zero ids must still be skipped. Each expression is evaluated twice, once for the check and once for the add. If Get does more work than an indexer that is wasteful but harmless. I could cache the entries in locals, but I'll keep the structure so the intent stays easy to compare.

Other parts of the plugin are adapting to the same API move: the DocumentChangesHandler.Options values, the WormGearEntity and JointPart enums, the extra trailing 0 argument to GetWheelHubIdByIndex, and ReferenceHolderUtils.Assign. Those are separate edits. Here I only need these two call sites to line up with the new surface.

A test should check the dependency output for a wheel. Nonzero hub start and end joint parents should appear in ExternalID_To. A nonzero positioning master should appear in ExternalID_From. A rim gear parent should be listed only when its binding is MoveGearToWheel, and zero ids should produce nothing. Giving the hub and rim indices values different from the branch index would catch swapped Get arguments. A second check should confirm that RefreshFragments rebuilds fragments without starting a full recalculation.